Excel export in this form misbehaves in two ways. The save dialog only applies the "*.xls" pattern even though the file written is always xlsx, so users get a misleading or wrong extension. And when the export throws, the wait form stays up and nothing tells the user anything went wrong. Exports should save as .xlsx and failures should be reported.

Both export paths build a SaveFileDialog with Filter "*.xlsx|*.xls". The part before the pipe is only the display text and the part after is the pattern actually applied, so the dialog filters and defaults to .xls while the bytes written are always xlsx. I will set the pattern half to "*.xlsx" in both places and keep the display text, so the chosen extension matches the content. I also need to correct the nearby comment, which currently describes the mismatch. A test, or a manual check, should confirm that the suggested file name ends in .xlsx and that Excel opens it without a format warning.

The surrounding try has an empty catch, so any exception during export is silently swallowed. The wait form stays visible and the user gets no feedback. In that catch I will call HideWaitForm and ShowErrorTip with the same "系统异常，请联系管理员 - 错误" text. I am not adding exception-specific handling here, because the bare catch has no exception variable. Whether other handlers in the form log errors still needs a look. To pin this down, force an export error and check that the wait form closes and the tip appears.